The update methods in the data access layer are hard to read because the entity they fetch and then modify is held in a variable called `deleter`. That happens in the single and batch updates for categories and for accounts. Nothing is deleted there: the code loads a record by Id and overwrites its fields. The misleading name makes reviewers suspect a copy-paste bug. Other parts of the project have similarly vague names, such as single letters and numbered lists. These updates should name the entity for what it is, and their behaviour must stay exactly the same.

There are four update paths in this DAL class: one category, many categories, one account, many accounts. Each opens a `DBContext` and looks up the row in `CategoryModels` or `AccountModels` by `item.Id` with `FirstOrDefault`. It then copies fields from the incoming item onto that row and calls `SubmitChanges`. For categories the copied fields are Name (from `CateName`), Type, ParentCategoryID, Classification, ImageUrl, BudgetAmount, BudgetTime, Desc, IsDefault and CreateTime. For accounts they are Name, AccountBalance, Desc, IsDefault and CreateTime. In every case the local variable holding the fetched row is called `deleter`, which is probably left over from a delete method nearby.

The cause is naming only. The name suggests the row is about to be removed, while the code actually mutates it. I want to rename the variable to `category` in the category methods and `account` in the account methods. Those names say what the object is and match the table it comes from. I considered a generic name like `entity` or `existing`, but the type-specific name reads better next to `item` and matches the naming I'm using in the other files in this pass. Those files include `account` in the new-record view model, `incomes`/`expenses`/`budgets` in the statistics queries, and `categoryList`/`accountList` in the turnover view model.

I'm not touching the logic. The query, the order of assignments and the single `SubmitChanges` after the loop in the batch methods all stay as they are. One thing I notice but leave unchanged: if no row matches the Id, `FirstOrDefault` returns null, and the next assignment throws. Fixing that is a separate behavioural change and does not belong in a rename.

In the batch methods the variable is declared inside the `foreach` body, so renaming it to `category` or `account` can't clash with the loop variable `item`. In the single-item methods the new name also needs to stay clear of any parameter or field with the same name. The surrounding lines show only `item` and `dbCtx` in scope, but I'll let the compiler confirm there are no collisions. The indentation of the continuation lines of the LINQ query may drift slightly because `category` is longer than `deleter`. That only affects how the code looks.

No other code references these locals, so nothing else has to change for this file. The renames in the other files are independent. The one with outside reach is the renamed `ShowDetailCommand` in the turnover view model, which probably has XAML bindings that need a look. That belongs to that file, not this one.

For tests, the goal is to lock in unchanged behaviour. Updating one category should persist every listed field, including Name taken from `CateName`. A batch update of several categories or accounts should persist all of them in one submit. Updating an account should persist Name, AccountBalance, Desc, IsDefault and CreateTime. Running these before and after the rename, with identical results, is the evidence I'm looking for.